The leaderboard reporting code in GameServiceManager uses confusing accumulator names. In the single-world branch the per-world sum is called `prev` and the grand total is called `next`, as if they were part of a loop that steps through values. In the all-worlds method the per-world sum is called `world`, which reads like a World object. This makes it easy to submit the wrong number to the wrong leaderboard. The names should say what each value is, and the reported scores and behavior should stay exactly the same.

In the branch that runs when `uploadAllScores` is not set, the method walks every world and level. It adds each level's `highScore` into `next`, and when `i == worldIndex` it also adds it into `prev`. Under `IsSignedIn()` it then submits `prev` to `playServicesLeaderboards[worldIndex].ID` and `next` to the total leaderboard ID. So `prev` is the selected world's score and `next` is the score over all worlds. Nothing is "previous" or "next" about either one. The other method keeps a running `total` and, for each world, a local `world` sum that it submits to `playServicesLeaderboards[i].ID`. That name collides in spirit with the `GameManager.World` type and with `worlds[i]`.

I'll rename them to `worldScore` and `totalScore` in the first block and `worldScore` in the second. The names then match the "World score"/"Total score" comments and the leaderboard each value goes to. Using `worldScore` in both places makes the two methods read alike. I'm keeping the existing `total` in the second method because it's already clear. Restructuring the loops, such as only summing when `i == worldIndex`, would be a separate change, so I'm not making it here.

This is a pure rename of locals, so the control flow, the `(long)` casts, the signed-in guard and the submitted IDs all stay as they are. Every use is inside the method bodies, so no callers need to change. If a test exists, it should check that the world leaderboard gets only that world's level high scores and the total leaderboard gets the sum across all worlds. That pins down the pairing the old names obscured.